The statistics data-access code and the record data-access code each build the same date, person and income/expense-type WHERE conditions. They also each build the same "exclude non-flow, transfer/adjustment and optionally debt categories" clause, and each has its own copy. If one copy changes, the reports and the record lists can silently drift apart. I want one shared definition of each condition, used by both classes, with the generated SQL and parameters unchanged.

In StatDAL, the where helper builds the occurrence-date BETWEEN clause, the optional OccuPerID filter (skipped for "all", with null mapped to "") and the optional recType filter inline. RecordDAL already has private addDate, addPer and addRecType that do exactly the same thing with the same parameter names. StatDAL's private inOut produces the category exclusion clause. getRecNoReByDate and getRecByPerDate in RecordDAL type the same string out by hand. The cause is simple duplication across two classes in the same namespace. I could have StatDAL keep its own copies and just comment them, but that leaves the drift risk in place. Instead I make RecordDAL's three helpers and StatDAL's inOut internal, so each class calls the other's single definition.

Because addDate appends with a leading " AND", where has to start from " WHERE 1=1". That is harmless to the query and keeps the clause order date, person, type. Parameter names @s, @e, @per and @rt stay the same, so callers that add more parameters should not collide. A test should check that where produces the same parameter list as before for the "all", empty, null and specific-person cases, and for "all" and numeric recType. It should also check that the debt category is excluded only when isIncDebt is false.